The accounting entry domain object in Domain.ContabilidadeGerencial cannot give its crop year as a full object. It also cannot turn itself into the LancamentoContabilDTO that the readers return, partidas included. Callers that only have the domain entry, such as the new reader tests around balancetes, costs and DRE, have to look up the crop year themselves and copy every field by hand. The entry should expose both directly, so that code and tests do not repeat that mapping and drift from the reader's shape.

Today the entry holds IdAnoAgricola, a private list of Partida objects, and scalar fields: Historico, Origem, TimeStamp, a nullable Valor, a nullable DataReferencia, and others. Nothing on it resolves the crop year or projects it into the DTO. So any consumer that wants the reader-shaped view has to rebuild LancamentoContabilDTO and its nested Partida list field by field. I want two read-only properties. The first, AnoAgricola, calls ConsultaAno(IdAnoAgricola). It uses the repository the entry already carries (Repositorio?.AnosAgricolas) and falls back to a fresh AnoAgricolaRepository when none is attached. That keeps detached instances usable, though it means touching the database on access.

The second property builds LancamentoContabilDTO. The nullable source fields need defaults: DataReferencia becomes default(DateTime) and Valor becomes 0. Partidas is wrapped in a BindingList, probably because the DTO declares it that way. Each partida copies Id, TimeStamp, IdLancamento, Historico, account, cost-centre, business-unit, client, rural-property, link fields, IsPrevisao, Quantidade and the debit and credit values.

Both properties need Newtonsoft's JsonIgnore. Otherwise serializing the entry would fire a repository query and duplicate the whole graph. I use fully qualified names and plain Enumerable calls so the file's using list stays as it is. A test should check three things. An entry with no date or value maps to default and 0. Every partida field comes through with the same count. AnoAgricola returns the year matching IdAnoAgricola whether or not a repository is attached.